Re-saving an existing custom button on an inventory process setting fails. The duplicate-name check compares BUTTON_NAME and REV_BUTTON_NAME against every button of the process, including the record being edited, so saving it unchanged is rejected as a duplicate. Edits should only be blocked when another button uses the same name. Also, a new step's execute step code is derived from the list rows' SEQ_NO rather than their step codes, so new steps can be misnumbered. They should be numbered after the highest existing step code.

Right now the save loads every owner_inv_setting_udf row for the INV_PS_GUID. It looks for one whose BUTTON_NAME matches, and then, if none does, one whose REV_BUTTON_NAME matches. Any hit rejects the save. The comment says this check runs before the update branch too. So when a user edits an existing button, the record they are editing is in udfsettingList with the same names, and it matches itself. A plain re-save of a button with a non-empty BUTTON_NAME or REV_BUTTON_NAME can never succeed. The fix is to leave out the row whose GUID equals invudfDto.GUID from both lookups. On an insert the DTO's GUID probably doesn't match any stored row, so new-button behaviour should stay the same, though it's worth checking what GUID a new DTO carries. I'm keeping the check where it is rather than moving it into the insert branch, because a rename during an update still has to collide-check against the other buttons.

For new steps, EXECUTE_STEP_CODE is currently existLine.Max over SEQ_NO, which is a nullable, plus stepFactor, with a floor of 170. SEQ_NO is display ordering, not the execute step code, so I'll take the maximum of EXECUTE_STEP_SC instead. The comment's example has a max of 150 giving 160, which is then raised to 170. I'm assuming EXECUTE_STEP_SC is non-nullable. If it is, .Value goes away, and so does the failure mode where every value is null. Max on an empty list still throws, so the comment keeps that caveat. I should confirm the property's type on the list entity.

Tests should cover four things. Updating a button with its names unchanged succeeds. Updating it to a name another button uses is rejected. Inserting a duplicate is still rejected. A new step's code is the max EXECUTE_STEP_SC plus stepFactor, floored at 170, and does not depend on SEQ_NO values.